The timer display code in TimeController carries noise. A temporary holds the mask's x position only to assign it on the next line, and the power-of-ten call casts an int to float by hand. The timer should read cleanly, in line with the other digit-rendering controllers, with no change in behaviour.

Right now TimeController turns the elapsed seconds into a fraction of 60, clamps it with Clamp01, and stores GoalX + DiffX * percent in a local x. It then copies that into pos.x before writing Mask.position. The digit loop calls Mathf.Pow(10f, (float)i). The cast is redundant because int converts to float implicitly, and the local x serves no purpose. I'll assign the expression straight to pos.x and drop the cast. The same (float)i cast sits in ScoreController and ResultNumberController, and PuzzleController has similar one-use temporaries and float casts, so I'm tidying them all together.

The arithmetic stays identical. Clamp01 still caps times over 60 s at a full bar, and Pow receives the same float value as before. A test should confirm that behaviour is unchanged. The mask x for 0, 30, 60 and 90 seconds should match, and the digit sprites for values such as 0, 9 and 59 should come out the same as before.